Two problems in the options screen. On the very first run, when no options row exists yet, the defaults are written but the screen does not show them: the check boxes stay unset, and the group, paper and printer lists are not loaded until the screen is opened again. Separately, deleting print history for a date range leaves behind jobs printed on the end date after midnight, so the chosen last day is not actually cleared. Both should work correctly on the first try.

When the T_Option query returns nothing, the code closes the reader, inserts a default row with Flag_UserAdd, Flag_LogInCheck, Flag_LogScheduleUse and Flag_DomainUserAdd set to 1, 1, 1, 2, and stops there. All the work that maps the stored codes onto the check boxes and loads groups, paper and printers sits in the else branch, so the first pass skips it. I could copy the default values into the controls by hand in the insert branch, but the stored codes differ from the check-box meaning and that mapping already lives in the other branch. Duplicating it invites drift. Instead I re-query the same four columns after the insert and make the former else block run unconditionally. Then one path handles both cases. I still need to check that the reader opened by the second query is closed where the first one would have been, and what happens if the insert fails and Read finds no row.

The delete builds its bounds as year/month/day literals with no time, so PrintDateTime <= end matches only up to midnight at the start of the end day. Any job later that day survives. I move the upper bound to the start of the next day with cmbEndDate.Value.Date.AddDays(1) and switch to a strict less-than. Appending 23:59:59 would also work, but it can miss fractional seconds. AddDays takes care of month and year rollover. The start bound stays inclusive.

Tests should cover three cases. A first run on an empty T_Option should populate both the boxes and the lists. A row stamped mid-afternoon on the end date should be deleted. A row at exactly midnight of the following day should be kept.